When a weapon part is upgraded, the previous level's model is only handed back to the pool in some cases, so old parts can stay visible next to the new one. Swapping a part whose old id has no entry in the part info list also fails. Both should work reliably.

In the loop over Levels, the call that returns the model for Levels[i] - 1 via ReturnObj sits inside the block that ends with LoadWeapon(info, assetBundle). That block appears to load the previous level's part, so the old model is only returned when it was loaded right there. If it was already in WeaponPartModleDic, it is never returned and stays attached. I move the ContainsKey check and ReturnObj just after that block, so whatever is in the dictionary for the previous level is always returned before the current level is handled.

In the swap method, when keyold is missing from WeaponPartModleDic the code calls Find on weaponpartinfolist and uses the result. For an id with no info entry, probably an empty or base slot, Find returns null and the load breaks. I only enter that branch when Exists confirms a matching id, rather than null-checking after Find. Tests should cover upgrading a part whose previous level is already cached, and swapping from an id with no info entry.